When a timed data sync fails on Mono, for example because the server database is missing, the error ends the main window's modal loop and the window goes away. On Windows the same error reaches Application.ThreadException and the window stays open. A failed timed sync should show its error the same way a sync started from the menu does, and the main window should keep running.

The timer tick checks that DateTime.Now has reached SuncLohLatRunningTime and that RepeatTimes is above zero. It then calls tsmDataSyncronizing_Click directly, and only after that call returns does it stamp LastRunningTime. If the sync throws (a SqlException, say), the exception leaves the tick handler. On Windows, WinForms routes it to Application.ThreadException. Mono instead lets it end the modal loop the window runs in. I want to wrap the call and hand the exception to Application.OnThreadException myself. That gives the same path on both platforms, and it is better than catching only SqlException or putting up my own message box, because whatever handler is registered stays the single place errors are shown.

After handling the error I return, so LastRunningTime is not stamped. That matches the existing comment that the stamp follows a run that returns. The test should run the form modally with the tick due. It should check that exactly one SqlException reaches ThreadException, that the create-database question was the only message shown, and that the window is still open to be closed afterwards.